The camera scene's title pager misbehaves at the edges. Dragging past the first page after it has autoscrolled should land cleanly back on page 0 with the first dot active. With a single front-page item, dragging or autoscrolling should leave the content still. Today neither holds reliably, and the pager looks broken.

In ScrollPaging, ending a drag takes horizontalNormalizedPosition plus twice the scroll velocity and rounds it to a page with Round(offset * count) / count. Nothing clamps that offset, so a hard flick past either end can target a page outside the range. When there is only one page, count is zero, and both that rounding and the autoscroll's 1f / childCount divide by zero. The expiry check in Update compares startTime against the current time plus 0.3, which as written probably never clears the scroll. I am clamping the offset to 0–1, falling back to 0 when there are no gaps, and ending the scroll only once the previous frame was already past the 0.3 window, so the final frame still writes the exact target.

In the existing autoscroll test, I am adding a drag back from the last page that must end at position 0 with "dotActive" on the first indicator. I am also adding a test that removes the second frontpage entry, lets autoscroll run, then drags. It asserts that titlePagesContent's anchored x stays at 0.